Several nursing-record source files carry using directives for namespaces they no longer rely on, some of which probably point at assemblies or namespaces being retired. The files should compile cleanly without those references, behave exactly as before, and stop tying the module to code it doesn't use.

This file imports a number of namespaces it probably doesn't touch: Com.Obvivio.BLL.NursingRecord, both Common.Util namespaces from NursingStation and PubSystem.Common.Util.UI, CommonLabel, and NursingHandover. It also declares a FrmBaseData alias pointing at Com.Obvivio.NursingStation.Common.Util.FrmBaseData. Each dead import widens what the file depends on and makes name clashes more likely. The alias is the riskiest one to drop. Before removing it, I need to confirm FrmBaseData isn't used in this file. If it is, the alias probably exists to settle an ambiguity, and removing it would break the build or bind the name to a different type.

I'm pruning the imports rather than adding fully qualified names, because a reference that isn't there shouldn't be kept at all. One edge case is extension methods. A namespace can look unused while still supplying an extension method, and taking it away leaves an unresolved call. The compiler will catch that. Sibling files in the same namespace need the same cleanup. In some of them, call sites also move to other form types, such as FrmOperNurse and FrmSegmentImport. The check is that the project builds with no new errors or warnings and that the forms open and behave as they did before.